Several identifiers in the game code are misspelled. There is the HUD field for the title container, the shared config array that holds the item-timer x offsets, and the truck's distance-to-hero field. These typos make the code harder to search and read, and they show up in tests that reference the config array. Please correct the spellings throughout so that names read as intended. Gameplay, the UI layout and the scene hierarchy the HUD looks up must all behave exactly as they do now.

In GameUI the private field titalLabel holds the transform returned by trans.Find("Tital"). The Miss, GameOver and TakeDown labels are then looked up beneath it. Item timer bars are placed using GameConfig.ITEM_LAST_TIME_POSOTION_X, indexed by the current ItemLastTimeList count when a bar is added, and by i when the bars are re-laid out. The behaviour is fine. The names are just misspelled, and I want titleLabel and ITEM_LAST_TIME_POSITION_X instead.

The point I have to be careful about is the string "Tital". It is the name of a child object in the scene or prefab, not an identifier. Renaming it in code without renaming the object would make Find return null, and the following Find calls would throw. So I rename only the C# field and keep the lookup string as "Tital". Fixing the object name would need a matching asset change, which I leave out of scope here. The array is public and static, so every reference has to move with it. That covers both uses in GameUI, the declaration in GameConfig, and the HUD test that asserts the FlyTimeList x position against element 0. Other references across the project probably exist and still need a search. The compiler will flag any I miss. The same cleanup applies to Truck's private distenceToSpiderMan, which becomes distanceToSpiderMan, and that rename stays inside that class.

No logic changes. The array contents and indexing stay identical, so the existing HUD test is the right check. It should still pass with only the identifier updated, confirming the first timer bar lands at offset zero. Beyond that, a full compile plus the existing tests covers the rename.